The generator fails to run on a case-sensitive, forward-slash file system such as Mono on Linux. The port-number helper is looked up with a Windows-only backslash path, so the port lookup is silently skipped. XMLParse loads "Installinfo.xml" while the report is written as "InstallInfo.xml". The tool should find both files on any platform so that it behaves the same under an automated test run as it does on Windows.

Right now the helper check and the process start both use the literal "..\\Find IIS Port Number\\FindIISPortNo.exe". On Windows that works. Elsewhere the backslashes are taken as part of one file name, so File.Exists returns false and the port lookup never runs. XMLParse hard-codes "Installinfo.xml" with a lowercase "i". A case-insensitive file system hides the mismatch, but a case-sensitive one loads a file that is missing or stale. I will build the helper path with Path.Combine from "..", "Find IIS Port Number" and "FindIISPortNo.exe" in both places, so the check and the launch both use the platform's separator. I will also spell the XML name "InstallInfo.xml", which matches how the tests name the report.

Setting MONO_IOMAP alone could cover up these issues. Correct names and a portable separator are better than relying on that. The working-directory-relative lookup stays as it is. Tests should run the built exe from a copy of the run folder with the helper folder beside it. They should check that the report is written and read back under the exact name. Other hard-coded paths in the project probably need the same review.